The BottomBar class carries several local and field names that mislead readers. The field holding the warning flash tween reads like a typo. The fraction of time remaining is called "old time left", and a comment has to explain that the name is wrong. There are also vague locals like "comp", "w" and "diff". Anyone maintaining the timer, scroll or warning logic has to decode these names first. I want the names to say what the values are, with identical runtime behaviour, so the class is easier to read and change safely.

BottomBar uses names that describe their values poorly. The sequence that fades warningBg in and out is stored in a field called warningBySequence. That looks like a slip for warningBgSequence, since every use of it builds or kills the tween on warningBg. In the timer update, oldTimeLeft is computed as timeLeft / TIME_TOTAL. It is a fraction between 0 and 1, not an old time, and a comment says "Despite its name this is the remaining fraction". A comment that apologises for a name is a sign the name should change. Elsewhere, "comp" holds a DifferencesListItem, "w" holds the extra content width, and "diff" is the normalised scroll step for each page of five items.

Nothing is broken at runtime. The cost is in reading the code. The clock-hand rotation multiplies oldTimeLeft back by TIME_TOTAL, which looks strange until you realise the variable is a fraction. In ScrollIfNeeded, "diff" collides with the game's own vocabulary of "differences", which makes the scroll math harder to follow.

I will rename each one. warningBySequence becomes warningBgSequence, matching the warningBg image it animates. oldTimeLeft becomes fractionLeft, and the comment drops to "The remaining fraction, 0 to 1." The loop local and the local in the bingo method both become item, because both hold a DifferencesListItem from differencesItems. w becomes extraWidth, because it is the amount added to scrollViewContent.sizeDelta.x. diff becomes pageStep, and I will update the comment that quotes it ("pageStep = (5 + 2) / 12 ≈ 0.583"). I could instead fix only the comment about the misleading name, but that leaves the mismatch in place. I could also restructure the clock math to use timeLeft directly, but that changes expressions, and I want a pure rename.

Every rename is local to BottomBar. warningBySequence is a private field. It is assigned in PlayWarningAnimation, gets SetLoops(-1) there when isLoop is true, and is killed in StopWarningAnimation. All three sites change together. The class is partial, so the other partial files still need a look for any use of warningBySequence. The remaining renames are method locals, so nothing outside their methods can refer to them. I also need to check that no serialized field or inspector binding depends on these names. The field is private and not marked for serialization in the declaration area I can see, so a Unity rename should probably not lose data, but I will confirm that.

Behaviour must stay exactly the same. The fractionLeft <= 0 check still triggers OnTimeout. progress.fillAmount still receives the fraction. The hand-rotation branch on timeLeft < 60 keeps its formulas. The integer division bingoCount / 5 in the scroll position is untouched. The width comment's warning that calling the method twice widens twice stays true, because I am not changing that logic. The Timer.Schedule(1.8f, ...) delay and UpdateFoundCount ordering also stay as they are.

Since this is a rename, the best check is that the project compiles and behaves as it did. A test worth pinning down would run the timer update with a known timeLeft and assert the fill amount and hand rotations. It would also check the scroll normalised position after five and ten bingos with twelve differences, and that StopWarningAnimation kills a looping sequence. Those values should match before and after the rename.